The JSON helper class is harder to read than it needs to be. Several methods store a value in a temporary variable only to return it on the next line. One overload names its TextAsset parameter jsonData, which clashes in meaning with the JsonData type it returns. I want the helpers tidied for readability, with behaviour and public signatures unchanged.

Right now the int-array reader parses each element into a local `value` and then assigns it to `data[i]`. The TextAsset and string readers each build a JsonReader, store the result of `JsonMapper.ToObject(reader)` in a local, and then return that local. `getTextAssetToJsonData` takes a TextAsset named `jsonData` and stores its result in `jsonDatas`. That makes it look as if the input is already parsed JSON, and it differs from the sibling method that calls its TextAsset `jsonTextAsset`. None of this is a bug; it is just noise.

I'll inline the temporaries. I'll assign the parsed int straight into the array and return `ToObject` directly. I'll also rename the parameter to `jsonTextAsset` so it matches the other overload. Renaming a C# parameter changes nothing for positional callers. Any caller using a named argument `jsonData:` would break, though, so a quick search is worth doing. The null check and the parse order stay as they are. Existing tests for parsing from TextAsset and from string should pass unchanged, and a null TextAsset should still give null.